Resetting game statics between scenes does not fully restore the starting state. Static lists and tables that the game changes in place keep whatever was added to or removed from them, so later scenes or runs start with leftover data. Each reset should restore their original contents.

ResetGameStatics currently writes every snapshotted value from s_Statics back into its static field. For value types and fields the game reassigns, this works. A collection, though, is stored as a reference. When the game mutates that collection in place, the snapshot points at the same object, so writing it back restores the reference but not the contents. A fresh copy on each reset fixes this and also keeps the snapshot itself from being mutated later. For UnityScript.Lang.Array I build a new Array from the enumerable. For anything ICloneable I call Clone, but I exclude string because it is immutable and cloning it is pointless.

Clone on arrays and most collections is shallow, so mutated elements inside them will still leak. That is probably acceptable for tables of primitives, but it needs a look. A test should fill a static list during one run, reset, and confirm that the list has its first contents again across several resets.